The SpreadsheetML export writes numeric cells with Type "Number", but the column gets no number format that matches the data. Values like 12.50 show as 12.5 in Excel. Numeric columns should display the decimal places found in their values, with thousands separators.

The existing test already checks that the exported worksheet has three rows and that the second cell of the second row is typed "Number". That pins the data type but says nothing about how Excel displays the value. The need is for each numeric column to carry a style whose NumberFormat matches the precision seen in that column's values. The export code probably has to collect the maximum number of decimal places per column, emit one Style per distinct format in the Styles section, and point each Column element at it through StyleID.

Column-level styling seems better than per-cell styles, since it keeps the document smaller and matches how Excel applies formats. I only extend the test. It finds the Column with Index "2", resolves its StyleID against the Style elements in the reloaded document, and asserts the format "#,##0.00". This assumes the sample data in column 2 has two decimal places. Edge cases for the export code still need a look: integer-only columns, mixed precision, and non-numeric columns, which should get no style.